Hatching a shape in uniform-line mode fails with an index-out-of-range exception when the scan produces no points, for example with very small or degenerate contours. This should simply yield no hatch lines instead. Serpentine connection also needs to run with the general float precision.

In the uniform-line branch, the code seeds minHatch and maxHatch from pointList[0].Y without checking that pointList has anything in it. When the scan yields no intersection points, that index throws and the whole hatch job fails. The smallest fix is to return detectLorderia early when pointList.Count is zero. That is the collection the method already returns, and at that point it probably holds nothing meaningful yet. I prefer this to wrapping the min/max search in a conditional, because nothing after it makes sense without points. A test should pass an empty pointList with uniformLine enabled and expect an empty result, not an exception.

Separately, SerpentineConnect relies on the static floatPrecision field, and another caller may have left a different value in it. Setting it to FLOAT_GENERAL on entry makes the point comparisons and deduplication in the serpentine path independent of whatever ran before. Other paths that read floatPrecision still need a look, to see whether they also depend on a value left over from an earlier call.